The Cmdb tool no longer lines up with the shared model. The member of `DatabaseName` that identifies the temp database has a new name, so the call that fetches the temp database size for the property display has to follow it. Without that, the tool will not build. The same cleanup across the tools also wants the Cmdb parameter-check messages to refer to the tool's own `Resource` class without the redundant full namespace prefix. The behaviour must not change: the same error messages for bad `recoverymodel` and `average` values, and the same current and temp database sizes.

Right now the argument checks build their error text from `ZenvoNor.Tools.Cmdb.Resource.InvalidValueError`. This covers a missing or unknown `recoverymodel` value (anything other than simple or full) and a missing or out-of-range `average` (below 0, above 99, or not an integer). That code already sits inside `namespace ZenvoNor.Tools.Cmdb`, so the qualifier adds nothing. The display path calls `ConfigurationManagement.Cmdb.Default.GetDatabaseSize()` for the current database. It also calls it again with `DatabaseName.Temp` for the temp database, which is always fetched even though it is only printed in "-all" mode. Part of the shared model has been reshaped: other tools are moving from `ZenvoNor.Model.MachineType`, `UserAccountType` and `RoleType` to the `ZenvoNor` namespace. The temp member of `DatabaseName` is probably now `Tempdb`, so the old reference breaks.

I'm only adjusting names here, not adding a translation layer or alias. An alias would hide the rename and leave two spellings around. Shortening `Resource` is safe because C# lookup checks members of the enclosing namespace before that declaration's using directives. `Resource` should therefore resolve to the Cmdb one even if another namespace with a `Resource` type is imported. I should still confirm there is no nested or closer `Resource` that would shadow it. The format arguments ("recoverymodel", "<simple | full>", "average", the offending `args[i]`) stay exactly as they are.

I'll search the rest of the project for leftover `DatabaseName.Temp` and `ZenvoNor.Model.` enum references, since other tools change alongside this one. A test should check that each invalid-argument case still returns false and sets `ParameterCheckErrorString` to the same formatted text. It should also check that the property display still asks for the temp database's size, not the current one's.